Today the built MtpFileTransfer.exe only works when its dependency DLLs sit next to it. If it is copied alone into an empty folder, it cannot load them. We want the single exe to run on its own, so distribution is just one file.

Right now Main goes straight into RequeustController().ProcessRequest(args). Any dependency has to come from the exe's folder. The dependencies are probably already embedded in the exe by Costura. But Costura's loader has to be hooked in before the first dependent type gets resolved. So I'll call AssemblyLoader.Attach(true) as the first line of Main and add a comment saying why it must come before anything else. I prefer this explicit call over relying on a module initializer, which may not run early enough or may be disabled in the weaving config. That config still needs a look.

The test should copy Devices.BuiltExe by itself into the empty devices.Local folder and run it from there. It should run two requests. One is get_devices, which must write one stdout line whose first entry has the label "Pixel". The other is get_device_storages for an unknown device "Phone", which must write one stderr line with status 404. That covers both the success path and the error path without any side DLLs present.